The database tests check saving, but nothing checks that an employee saved together with an employment record (JOGVISZONY) can be read back correctly after the context is reset. Nothing checks either that renumbering a company carries its employees to the new identifier and leaves no company under the old one. A regression in either would corrupt payroll data without anyone noticing, so both need test coverage.

The test class already has a UjCeg helper for creating a company, and a backup test that writes through Adatbazis.DB. What is not covered is the SZEMELY–JOGVISZONY relation: whether adding a JOGVISZONY that points to a new SZEMELY also stores the person and the link, and whether the related row returns after a fresh context. The other gap is VallalatAtsorszamoazasa, which renumbers a company (I keep the method's name as it is spelled). Because it rewrites VAzon across tables, a table it misses would leave employees orphaned.

The test goes through the real database and not a mock. I create company "0007" and add a person with a valid tax ID, "8390054329", which the ADOAZON checker test also accepts. The person goes in through the JOGVISZONY navigation, and I save. I keep SZEMELYAZ, call AdatbazisContextReset so nothing comes from cache, load the person with Include("JOGVISZONY"), and check the BELEPES date. Then I renumber to "0008" and assert three things: the method returns true, no VALLAL row is left with "0007", and the person's VAzon is now "0008". Looking the person up by SZEMELYAZ keeps the check valid even if VAzon changes.